The furniture package miscounts and misplaces items. When an added stack tops up an existing slot that is not full, the rest of the stack disappears instead of carrying on into other slots. New items can be dropped into the hotbar slots, which should take none. Sorting never closes gaps left by emptied slots. The per-item count table may also not be set up when a package is built. Adding, sorting and counting furniture should behave the same way as in the food and item packages.

In the add path, when an entry of the same id has room, the code fills it up to 150, adds tempCount to itemCountList[id], and then sets count to 0. Everything past the top-up is lost, even though addItemCount only records tempCount. The remainder should be count minus tempCount, so the loop can go on to further stacks or an empty slot. The constructor sets up furnatureEntrys but not itemCountList. I will create it there with MAX_ITEM_COUNT entries so counting works from the start. I still need to check that nothing else sets it up later.

The search for an empty slot starts at index 0, so a bought or picked-up item can land in the hotbar. Starting at SHORT_BAR_COUNT keeps the hotbar out of it. That matches SortPackage, which already starts at that index. Because of this, a package that is full except for the hotbar should refuse the item, and the caller (the shop, say) should not take payment. That case is worth a test.

SortPackage treats only null entries as empty. But cleared slots hold ItemPackageEntry.emptyPackageEntry, whose id is below 0, so gaps are never closed. I will treat a null entry or an id below 0 as empty, move only entries with id of 0 or more, and put the shared empty entry in the vacated slot instead of null. That way other loops that check .id do not hit a null. Tests should cover a partial stack overflowing into a second slot, the hotbar being skipped, and sorting past emptied slots. Food and the item package need the same fixes.